Two bugs in the HRM BI data loading. In the first loader, when a report row lists several functions in List_Function, each loader table's clone and schema get added once per listed function, so two functions and two tables produce duplicate table entries. The second loader already adds each table once. Separately, the labour summary function (BI_HRM_Summary_StaffList) ignores the requested end date and always uses the current moment, unlike the other summary functions. Reports should get each table once and respect the chosen date range.

In the first loader, after getDataSource fills bi.DataSet, the code loops over every DataTable and then runs an inner loop from zero to list_function.Length. That inner loop clones the table and adds the clone and its schema on every pass. The clone copies columns only, no rows, so the extra passes add nothing new. They only produce duplicate entries. The V2 path, getDataSource_V2 with mDataSet_Public, clones each table once, and that is the behaviour I want here too.

The cleanest fix is to drop the inner loop. But its body may use the index i or depend on the surrounding braces, so for a small change I'll cap the bound at Math.Min(list_function.Length, 1). That gives one pass when functions are listed. It also keeps the zero-function case at zero passes, exactly as before. I'll update the comments in both loaders so they describe single cloning and no longer mention the old mismatch.

In the dispatch on name_function, the BI_HRM_Summary_StaffList branch calls LoadDataBiHrmSummary with DateTime.Now in place of End_Date. Passing End_Date makes it match the other branches. Callers of getDataSource that pass DateTime.Now for both dates won't notice a difference, but any caller that supplies a real range will now get that range. I should check those callers.

A test should confirm that two listed functions and two loader tables give exactly two clones with unique names. It should also confirm that the staff-list summary receives the supplied end date.